When the history list is not Intouch, the servers configurator form gets the wrong height. Its size changes with where the window happens to be on screen. The height should depend only on the form's own layout, so the dialog looks the same wherever it opens.

AdjustHeightForNonIntouchHistoryList hides the LGH server group box. It then sets Configurator.Height to Configurator.Top, plus GetGroupBoxLGHServerTop(), plus three times btnClose.Height. The trouble is Configurator.Top: for a form, that is its position on the screen, not a layout offset. A window opened lower on the desktop therefore grows taller, and a window at the top of the screen can come out too short. What the sum needs is the offset of the server list editor inside the form, which is serverListConfigurator.Top. The group box top it returns is probably relative to that editor, so adding the two gives the position inside the form. I'll keep the three-button allowance as it is and update the doc comment's example to match: editor top 0, group box 250 and button height 23 give 319.

A test should check that the height stays the same when the form's Top changes. It should also check that it equals the editor's Top plus the group box top plus 3 × the button height.